Trigger schedules can now hold a list of specific times ("timestamps: " followed by a comma-separated list) as well as repeating cron patterns. Asking EventSchedule.GetDescription to describe such a schedule throws FormatException, because it only understands "cron:" schedules. Such schedules should get a readable description too, and an empty list should be described sensibly.

Right now GetDescription checks for the "cron:" prefix, case-insensitively. If the schedule is null or lacks that prefix, it throws FormatException with "Not a cron schedule:". Otherwise it splits the rest into fields to build text like "every 1 hour, at minute 0, at second 0". The schedule editor can now store "timestamps: yyyy-MM-dd HH:mm:ss, ...", so any caller that describes a saved schedule will probably fail on these.

I'll check for a "timestamps:" prefix first, using the same OrdinalIgnoreCase comparison and a null guard. Then I take the trimmed remainder and return "at " plus the times. An empty list returns "at no time" rather than a bare "at ". I won't parse the times. The list is meant to be human-readable already, and re-parsing here would duplicate the editor's parsing. Cron handling stays as it is, and other strings still throw. I'll update the class and method summaries to name both forms. Tests should cover a mixed-case prefix, an empty list, a normal list, and the unchanged exception for null or unknown input.